On the level-failed screen, any touch, including one that misses every button, sets time back to normal speed. The frozen scene behind the menu then starts running again while the menu is still up. Time should stay frozen until the player actually picks replay or home.

Right now Update in LevelFailedMenu sets Time.timeScale to 1 as soon as Input.touchCount is above zero. That runs before it checks which button, if any, was hit. So a stray tap, or a press that never reaches a release over replay or home, unfreezes the game under the failure menu. The only reason to restore time is so the reloaded "Infinite" scene starts at normal speed. I'll move the reset so it happens right before each Application.LoadLevel call, once in the replay branch and once in the home branch, after the levelToLoad pref is written.

The other failure menus (MissionFailed, MissionFailed2 to 4, missionlFailed_10) and MissionCompleted5 do the same eager reset, so they get the same fix. MissionCompleted5 also resets fixedDeltaTime, and that has to move with the timeScale reset. Other screens that pause probably need a look too. A test should confirm that a touch outside both buttons leaves timeScale unchanged, and that choosing either button sets it to 1 before the load.